The SearchMode enumeration is being consolidated into a smaller set of named modes, and the older member names are going away. This screen's patient-invoice date filter still refers to the old StartringWith mode and needs moving to the consolidated mode for dates. This keeps it matching dates correctly once the old names are gone. Stale using directives should also be dropped.

This form registers txtAdmNum and txtPName as text search boxes. It also registers dtpPinvmDateIn through AddControlToSearchLst with SearchMode.StartringWith, then runs mySearchOneColumn against PINVOICES filtered by PINVM_DATE_OUT, PINVM_TYPE and DR_ID. The SearchMode enum is being reduced to a consolidated set. In other forms, Like and AllText become Text, Equals, DateBef and DateTime become Date, and StartsWith and AtTheBeginingOfColumn become NumberBeginning. A date picker was never a "starting with" text match, so the right mapping here is SearchMode.Date, not the prefix-style replacement. The false argument stays as is.

The HosFileSrv and ScrubEntities usings are probably unused here, as they are in a sibling form, so I'll drop them. It's worth checking that nothing else in the file depends on them, and that the SearchMode this file resolves to, via OtherEntities or elsewhere, really has a Date member. A test should confirm that picking a date in dtpPinvmDateIn filters invoices by that day's PINVM_DATE_IN rather than by a string prefix.